The watermark editor has three problems. Removing a watermark that is not the first in the list does not select the previous one; it falls into the branch meant for an empty list, so the remaining watermarks are left without a selection. The image file dialog opened by "Add" is never disposed, whether the user cancels or picks a file. When "use custom dimensions" is toggled, the watermark should be updated from the controls first, before the width and height sliders are enabled or disabled. After removal, the previous item, or the first item if there is none, should be selected whenever any items remain.

In the remove handler I decrement `index` and then test `index < 0 && Items.Count != 0` as one condition. Only when both hold does it clamp to zero and set `SelectedIndex`. Any other case goes to the else branch, including the common one where I remove the second or later item and `index` stays at zero or above. That branch is meant for an empty list, so removing, say, item 2 of 3 loses the selection instead of moving it to item 1. The comment above the code even describes this narrow behaviour. I will split the logic. First clamp `index` to zero if it is negative. Then decide on `Items.Count != 0` alone: select `index` if items remain, otherwise take the existing else path. This matches what the comment says the code aims to do, and I will rewrite the comment to say so. Edge cases: removing the first item while others remain selects index 0. Removing the last remaining item still reaches the else branch.

In the add handler, `OpenFileDialog` is a disposable component that is created and never released. I will dispose it on the cancel path before returning, and on the success path once `dlg.FileName` has been read for `SetImage` and the list box. I will keep the two explicit calls instead of wrapping the handler in a using block, so the rest of the method stays as it is.

In `UseCustomDimensionsCheckBox_CheckedChanged`, I will move `UpdateWatermarkFromControls` ahead of the slider enabling. The watermark then takes its values from the controls before their `Enabled` state changes. What that method reads still needs a look to confirm the order matters. Tests should check the selection after removing a middle, first, and last item, and that cancelling the dialog adds nothing.